When a monster record is serialized, its nested monster entry and each skill entry come out as embedded JSON strings rather than as nested objects. Consumers expect real nested objects here, as other nested fields already produce. The output should nest these properly.

Right now the serializer takes `__data.monster` and runs it through `SimJsonMonsterpediaDataSerializer.Serialize`. That returns a serialized string, which then gets cast to `DRAROTEC.SysJsonData`, so the node holds a string value instead of an object. Each element of `__data.skill` goes the same way via `SimJsonMonsterSkillDataSerializer.Serialize`. The end result is escaped JSON inside JSON. The existing comment even describes passing the serialized string, so the mismatch seems to come from choosing the wrong entry point, not from any design goal.

The fix is to call each nested serializer's `SerializeJsonData`, which probably returns a `SysJsonData` node, and assign or `Add` that node directly, with no cast. I'll update the comment to match. The scalar fields keep their casts. I still need to check that `SerializeJsonData` exists on both serializers and handles a null monster the same way the string path did. The deserializer side should also be checked, in case it currently expects strings. A test should round-trip a record with a monster and several skills and confirm that those fields come out as objects and an array of objects, not strings.